The panel-size settings are named KeyWidth and KeyHeight, and their doc comments say "表示可能X/Y". That does not match what they control, the size of each new comic panel (コマ). The names mislead anyone reading or testing the configuration code. They should be named for panels, while saved settings files keep loading as before.

Right now AppSettings.KeyWidth and KeyHeight set the size of every new ImagePictureBox. The config form edits them through txtKeyWidth and txtKeyHeight, next to a label that reads "コマのサイズ（幅・高さ）". The "Key" naming and the "表示可能" comments don't describe that, so I'm renaming them to KomaWidth/KomaHeight with comments saying コマの幅/高さ. The text boxes become txtKomaWidth/txtKomaHeight, including their designer Name strings. I'm keeping the XML element names kwidth and kheight as they are, so existing settings files still load without any migration. The test asserting "<kwidth>321</kwidth>" shows that this stays the same.

Because this is a pure rename, every use has to move together: the load and save code, the defaults of 200, panel creation, and the config form. The tests also have to move, since some find controls by name through ProgramHost.Field. If a string-based lookup is missed, the compiler won't catch it. The config-form test, which clears the height, expects a validation message, then sets 130, has to use the new control names. Otherwise the field lookup probably fails.